Extruding curve groups into solids gives wrong or failing results in several situations. When a group's curves are cleaned and their ends matched, the later collection step can read past the end of the group or drop curves. Groups already marked invalid are still processed when their planes are computed. A bulge of -1 or less on a profile changes the caller's bulge list, so later extrusions see altered values. Also, when both ends ask for the larger radius, both are enlarged even when they no longer fit together. Each group should extrude correctly and independently.

In the collection loop each group's curves pass through clean_lines and match_crv_ends, but the copy into curve_array still counts to nx rather than items.Length. clean_lines takes items by ref and so can probably return a different-length array, so the count has to follow the cleaned array or the loop goes out of range or drops curves. In the plane-building loop I skip any g where valids[g] is false. items_by_key would probably return nothing or garbage for those, and computing a plane from them is pointless or fails. I still need to check that downstream code indexing pln does not assume one entry per group. Since invalid groups are now skipped, pln may have fewer entries than crvs_num.

In full_extrude the bulges list comes from the caller and gets bulges[0] = 0.72 written into it. I copy it at the top so the caller's list stays untouched across repeated calls. I also move the ok1 check below the ok0 block. That way the fit test for the second end uses rad[0] after it has grown by 1.5. Otherwise both radii could be enlarged past extrude. Tests should cover a group whose cleaned curve count differs from nx, an invalid group among valid ones, bulges unchanged after a call, and both bulges at -1 where only one enlarged radius fits.